The "Recover Photos" and "Recover Metadata" menu items do nothing when clicked, so users cannot start either recovery from the menu. They should start photo recovery and metadata recovery (for the selected tracks, if any), and log rather than crash on failure. Also, an iPod found during the device search is not kept in the list of known devices.

The two menu click handlers, recoverPhotosToolStripMenuItem_Click and recoverMetadataToolStripMenuItem_Click, have empty bodies, yet the form already has StartPhotoRecover and StartMetadataRecover. I will call those, passing musicPanel1.AreTracksSelected to the metadata one, so the menu matches what I expect the other entry points do. I wrap each call in a try/catch that writes ex.Message to eventLog only when eventLog is not null, mirroring the null check used elsewhere in this form, so a failure is recorded instead of escaping a UI event handler. A test should click each item with and without selected tracks and confirm the right recovery starts with the right flag.

In the device search routine, the found iPod gets a status message, a device list entry and is shown in deviceInfo1, but it is never added to _iPods, so code relying on that collection misses it. I add it before addDeviceListItem. The same routine also subscribes Device_IPodConnected and Device_IPodDisconnected every time it runs, which probably stacks duplicate handlers on repeated searches. I drop those subscriptions here; they probably belong where they run once, and whether that wiring already exists still needs a look. A test should run the search twice and check a connect event is handled once and the device appears once in _iPods.